The web installer no longer builds against the updated shared installer libraries. The DI container package now uses the plain Unity namespace. Navigation actions, finish states and action-summary types have new names. The base view-model factory now also asks for view models with an argument. This factory still uses the old names and lacks that request, so the build fails. It needs to compile again, and each page must still lead where it does today: back, to authentication, straight to installation, and on to the end page. Products cancelled before they start must still be listed as cancelled installs.

This factory builds every page view model and gives each one the navigation events its buttons raise. Right now it refers to the old members. The progress page finishes with NavigationAction.Summary. The options page goes back with GoPrevious and goes forward with either InstallationProgress (the install-button branch) or Authentication (the next-button branch). The cancelled-product summary uses FinishState.Canceled and ActionSummary.ActionType.Installation. None of these names exist any more.

The fix is mostly renaming. I need to map by meaning, not by spelling. The navigation controller sends Authenticate to AuthenticationPage and SkipAuthentication to InstallationProgressPage. So the install-button branch, which today jumps straight to progress, must raise SkipAuthentication, and the next-button branch must raise Authenticate. GoPrevious becomes Back and Summary becomes Finish. I still need to check how the controller handles those two, because that part of its switch isn't something I'm sure of.

For the cancelled summary, the states become Cancelled and Install. ProductsInstallationSummaryViewModel builds its cancelled category from FinishState.Cancelled, so these entries will keep appearing there. The import changes to using Unity, as it does in the sibling files.

The base class now needs GetViewModel<T>(object argument). No page here takes an argument, so I'll pass the call on to the existing parameterless GetViewModel<T>. That keeps a single creation path. Unsupported types still end at the InvalidOperationException.

I also considered throwing when an argument is non-null. That would break callers that hand one over generically, so I'll ignore the argument and say so in the doc comment.

Tests should check three things. First, both overloads return the same view model type. Second, the options page's forward event is SkipAuthentication in the install-button branch and Authenticate otherwise, with Back for going back. Third, cancelled-product summaries carry Cancelled and Install and land in the cancelled category.